The test helpers that create and query the test database let a caller pass a different database file name. That parameter is a trap: the schema and data could end up in one file while the program under test reads another. All tests should use the one database file in the current test folder, and the helpers should no longer offer a choice.

Today NewDatabase makes a fresh temp folder, makes it the current directory, and runs the shipped zhl.sql schema plus the caller's statements through Query. Both NewDatabase and Query take an optional file argument that defaults to DatabaseFile, and Query opens "Data Source=" plus that file. Since the folder is already the current directory, the file parameter only lets a test point somewhere the program probably never looks. That would quietly split the setup from what the code under test reads. I'd rather remove the parameter than document it. A test that truly needs a second file can open it directly.

Query will always connect to DatabaseFile, resolved against the current directory that NewDatabase sets. I'll update its comment to say so. Any test that passes a second argument to either helper will stop compiling, so I still need to check the test files for such calls and drop the argument. No new test is needed. The existing tests going through these helpers should pass unchanged once the call sites compile.